Deleting a pin currently also deletes the wire attachment type, pin shape type and material type rows it references. Those rows are shared lookup entries that other pins point to, so removing one pin can wipe out types that other pins still use. Deleting a pin should remove only the pin itself and leave the types it refers to in place.

In the pin mapping, the three many-to-one properties WireAttachementType, PinShapeType and MaterialTypePin are declared with BelongsTo and Cascade = CascadeEnum.Delete, and the comments say so. With that setting, deleting a pin deletes whichever type rows it references. The setting suits owned children, but these are lookup tables that many pins share. Once two pins use the same shape or material, deleting one of them removes the row from under the other. Depending on how the foreign keys are set up, that either fails or leaves the other pin with a dangling id. I keep the mappings as BelongsTo with NotNull = false and drop only the cascade setting, so the default applies and nothing is deleted along with the pin. Pins may still have no type at all. I also rewrite the comments to say these are shared lookup rows that stay in place, since the old comments described the behaviour I am removing. The other BelongsTo properties in the file, such as ManufacturerPlugType, are outside this problem, and I leave them alone.

A test should build one WireAttachementType, one PinShapeType and one MaterialTypePin. It should create two pins under one plug type that both reference them, delete one pin, and then check that each type can still be found by name. It is probably worth checking whether any code relies on the old cascade to clean up orphaned type rows.